The hero's field that holds the next "interior_delayed_appear" clip has an unreadable, meaningless name. That makes the delayed-appearance sound logic in Room and Hero hard to follow and hard to search for. Give it a descriptive name that says what it stores.

Room has two places that play the delayed-appear sound, and both do the same thing. When the sound key is "interior_delayed_appear", and again in the clock path when play_sound is set, Room calls Sounds.play on audioSource2 with World.hero's stored Audio. Right after, it replaces that Audio with Sounds.getRandomSound for the same key, passing the previous audioClip, probably so the same clip does not repeat. Hero fills the field during setup. The field works, but its name is an odd glyph that tells a reader nothing.

I am giving it a plain name, DelayedAppearSound, and keeping the type and behaviour the same. It is a public field that other classes read, so every reference has to change together. That means the declaration and initialisation in Hero and both uses in Room, and anywhere else still needs a search. This is a pure rename with no change in behaviour, so the useful test is simply that it compiles and the sound still plays and rotates.